Code comments across the license manager business logic still carry internal tracker references such as "PBI181625" in front of the explanation. These IDs mean nothing to someone reading the code and clutter it. Each comment should keep its explanatory text and drop the reference.

In this component, two places build a JournalEntryParameterCollection with a "linkState" of "Unlinked" for each software object ID in reportAs. The comment above each one reads "PBI181625 - Raising an unassign journal entry only if the fingerprint was assigned." The wording after the prefix still describes the intent well. The prefix is an opaque work-item number that a maintainer cannot follow from the source, so I strip it and keep the sentence as written. I do not touch any logic: the journal parameters, the fingerprint lookup and the conditions stay exactly as they are.

The same cleanup runs through sibling files. There I drop markers like DCM-11878, BUG-9034, NMM-9004 and BUG-11662 but keep the explanation. Where the whole comment was only a ticket reference plus a restatement of the next line, as with the stack-trace note, I delete it. Nothing changes at runtime, so no test is needed. A build plus a search for leftover ticket-style prefixes is enough to confirm it.